Switching the interface language rebuilds the form's controls, but the old controls and components are only detached, never released. Each language switch leaks window handles and resources, and repeated switching can eventually exhaust them. The old controls and components should be cleaned up whenever the language changes.

SetLanguage calls LanguageHelper.SetLanguage, then Controls.Clear(), then InitializeComponent() to recreate everything with the new resources. Controls.Clear only removes the children from the collection. It does not dispose them, so every old control keeps its handle alive. The designer's components container, which probably holds timers, tooltips and similar items, is also left untouched before InitializeComponent creates a new one over it. I need to dispose both before rebuilding. Disposing a control removes it from its parent's collection, which would break a foreach over Controls. So I copy the collection into an array first, clear it, and then dispose each entry.

The docs comment should now say that the old controls and components are disposed. One edge case is that components can be null if the designer never created it. I should check InitializeComponent for that. A test should switch languages several times and then confirm the previous controls report IsDisposed and that the form still builds and works.